The level editor camera zoom test is unreliable. After the shift-modified scroll step, one extra frame runs with the scroll axis still negative and shift already released, so the camera gets an unintended plain zoom-out. This can break the later zoom-out check. The test should only exercise the inputs it means to.

In the zoom test in LevelEditorTests, the shift section presses left shift, sets Mouse ScrollWheel to -0.3, runs six frames, releases shift, then runs "frames 1" before resetting the axis to 0. That frame sees an unmodified scroll of -0.3, so the camera probably takes a normal zoom-out step that belongs to neither the shift case nor the plain zoom-out case that follows. The next step records distance and expects one more -0.3 frame to increase camera.position.magnitude. If that stray frame pushes the camera to a zoom-out limit, probably a clamp in the editor camera, the strict "greater than" can fail, or it passes only by luck.

I am dropping the "frames 1" so the axis goes back to 0 right after the key-up and no frame runs with that mixed input. I am keeping the six shift frames and the later assertion as they are. I prefer this to loosening the assertion, because then the test still checks that a plain scroll-out moves the camera farther away from a baseline that no stray input has disturbed.